Exporting the channel grid to Excel does not work. The export loops over frmLA.dgvChannels as if it held a DataTable's columns and rows, so it cannot read the grid and never produces the headers or values. The export should write the grid's visible column headers and cell values to the sheet.

The export declares its loop variables as DataColumn and DataRow but iterates frmLA.dgvChannels.Columns and, probably, its Rows. A DataGridView yields DataGridViewColumn and DataGridViewRow objects, so the For Each cast fails at runtime. Even if it did not fail, ColumnName and indexing a row by column name belong to ADO.NET types. The fix is to type the variables as the grid's own column and row classes. Headers then come from HeaderText, which is the text the user sees, rather than an underlying data property name. Each cell is read with myRow.Cells(myColumn.Index).Value. The existing offsets stay as they are: headers go in row 1, and data row n goes to sheet row n + 1 with a 1-based column.

I could instead read from the grid's DataSource, but the grid may not be data-bound, and the on-screen grid is what the user expects to export. I still need to check whether the row loop skips the new-row placeholder. If AllowUserToAddRows is on, that placeholder exports as an empty line. Hidden columns will also be exported, since every column is walked. A test should check the header text and a few cell values in the sheet.